The shared extension helpers in Elleza.DX.Common cover only string-dictionary lists. Callers repeat two chores by hand: adding an item to a collection only when it isn't null, and turning a byte buffer filled by a native library into a managed struct. Both should be one-line calls, with no leaked pinned buffers.

Today this static class holds only the string-dictionary helper, which updates the value of an entry with a matching key or else appends a new CStringDictionaryWDC. I want two more extensions beside it. The first, AddIfNotNull, works on ICollection<T> so that lists, sets and similar collections all get it. It skips only a null item. For a non-nullable value type the check is always true, so the item is always added. A null collection is not guarded and will throw when the item is not null, the same as a direct Add would.

The second turns a native byte layout into a struct, constrained to struct. I pin the array with GCHandle and read it with Marshal.PtrToStructure. The Free goes in a finally so a marshalling failure cannot leak the pinned handle. That needs System.Runtime.InteropServices. A buffer shorter than the struct is not checked, so callers must pass a buffer of the right size. Tests should check a round trip for a simple sequential struct, a null item left out while non-null items are added, and that the handle is released even when marshalling throws.